The test helper class can fetch pages and post back forms, but it has no way to run a page's 查询 (search) form the way a browser does. Tests of list pages with search boxes need to send that form's fields as a GET with chosen values, so filtering can be checked end to end.

Right now Web offers Get and a form-encoded Post, plus PostBack. None of them reproduce what a browser sends when the 查询 button is pressed. A browser sends every named input of the enclosing form as a query string, keeps the defaults for fields the user didn't touch, and leaves out unchecked checkboxes. Building those URLs by hand in each test is brittle, because hidden fields and defaults differ from page to page. So I'll load the page, find the form that contains value="查询" with a singleline regex that won't run past one </form>, and walk its input tags. For each input I take the name, skip nameless ones and checkboxes, use the caller's value if one is given and otherwise the HTML-decoded default, then escape both name and value.

The regex matching is crude. It looks only at input elements, not select or textarea, and it assumes double-quoted attributes. That is probably fine for these pages but still needs a look per page. Tests should check that a filtered search returns only matching rows.